Walking enemies have two problems. Once an enemy is stunned by a hit, it stays stunned after it lands. Its wall check also counts the ground as a wall, so floor geometry inside the detector area can make it turn around. A stunned enemy should recover when it lands, and walls should be configured separately from ground.

In WaitDamageFall the condition is `grounded && !stunned`, and its body sets `stunned = false`. That flag is already false whenever the body runs, so the line never does anything, and a stunned enemy that lands stays stunned. The intent is clearly "clear stun on landing," so the fix is to test `stunned` directly. The FacingWall probe is an OverlapArea over WallDetectorArea, mirrored by facingRight, and it is filtered by walk.GroundLayer. Any floor collider reaching into that box is therefore read as a wall.

I'll filter the probe with a separate walk.WallLayer mask, which means the walk settings need that field. Scenes and prefabs will probably need it set, because an unset mask matches nothing and wall detection would silently stop. The existing enemy test has to put its wall box on its own layer and set WallLayer to match. That test should pin two things: the enemy still sees that wall, and the ground it stands on is not reported as a wall.